Constructing a device whose NAME has the top bit of its low 32 bits set throws an overflow exception, so some valid NAMEs cannot be used at all. Removing a device also leaves its status unchanged, so listeners never learn it went idle. A delayed login that is still pending can fire after the device has been removed and try to claim an address. All three should behave sensibly.

Both constructors seed `randomTransmitDelay` with `Convert.ToInt32(NAME.ToUInt64() & 0xffffffff)`. The mask keeps the value under 2^32, but `Convert.ToInt32` is checked. Any low word above `int.MaxValue` throws, and that is half of all possible NAMEs. I want a wrapping conversion, `unchecked((int)...)`, rather than a different mask such as 0x7fffffff. With the cast, every NAME whose low word already fits gets exactly the same seed as today, so its delay sequence does not change. The low word 0x80000000 becomes `int.MinValue`. I believe `Random` accepts that, but I should confirm it.

In the removal path, whether the device is found or not ("Device not found in list"), its `Status` stays where it was. I'll set it to `IbsDeviceStatus.Idle` afterwards, and only if it isn't already idle, so `StatusChanged` is not raised without a real change. `StartLoginSequence` runs as a delayed callback after the random delay. If the device was removed in the meantime, the login would still go ahead. Returning early when `myIsoBus.MyDevices` no longer contains the device stops that. Tests should cover three things: constructing with a low word of 0xFFFFFFFF succeeds; removing a non-idle device raises `StatusChanged` exactly once and leaves it `Idle`; and invoking `StartLoginSequence` on a removed device makes no claim.